The work-hour trigger misbehaves in three ways. First, on a host whose culture uses a comma as the decimal separator, a day-interval expression like "0.5" is read wrongly or fails to parse. Second, a trigger with no repeats and no work calendar throws instead of reporting that it has no further fire. Third, with a work calendar, asking for the fire time after a given moment ignores that moment and counts from the stored next fire time. Schedules should be parsed the same way on every host, and fire-time queries should answer the question actually asked.

Today the TriggerDayInterval property splits the expression and calls double.Parse on each entry with the current culture. That means "0.5" depends on the host's locale, and it can throw or give the wrong value on a comma-decimal machine. The fix is to parse with CultureInfo.InvariantCulture and to update the doc comment so it says the format is fixed. The service that shifts StartTime by the first interval parses the same expression, so it needs the same invariant parse. Otherwise the trigger and the start time could disagree. That code also dereferences StartTime.Value, which throws when no start time is set, so falling back to DateTime.Now there is worth doing too.

In GetFireTimeAfter, when repeatCount is 0 and afterTimeUtc is at or past StartTimeUtc, the code casts WorkHourCalendar to BaseCalendar unconditionally. A null calendar then fails on the dereference. Without a calendar the start was the only fire, so returning null is the honest answer rather than guessing a time. Further down, the calendar branch steps from nextFireTimeUtc instead of afterTimeUtc. The method's argument is therefore ignored, and callers that ask "after when?" get an answer tied to internal state. Stepping from afterTimeUtc by CurrentTriggerDayInterval fixes this. The end-time check, which gives none when the end is at or before the result, stays as it is.

Tests should pin down several cases. One is a GetFireTimeAfter call from an arbitrary moment, for example Monday 10:00, crossing into the next work day. Another is a day-interval schedule with no start time, whose trigger should land about a day from now. A third is a no-repeat trigger without a calendar, which should return null once past its start.